The fleet object's starting heading fields don't build: they are set through a `DirectionType.DT_TOP` value that nothing in the project defines. Both the current and the target heading should start facing map "up", matching the direction codes the rest of the battle code uses.

Right now `mDirection` and `mDestDirection` are both set from `Global.DirEnumToVector(DirectionType.DT_TOP)`. Nothing defines `DirectionType`, so this field initializer breaks the build. The new `Global` describes directions as plain ints: 0 is up (+z), 1 right, 2 down, 3 left, with `DIRECTION_NUM` set to 4. `DirEnumToVector` therefore probably takes an int. I'd rather not add yet another `DirectionType` enum that only mirrors those numbers. I'll use `DirEnum.DIR_UP` cast to int instead, which is probably the existing direction enum, and confirm that its `DIR_UP` really is 0.

Both fields must keep starting at the same vector, so no turn is pending when the object is created. I'll update the comment to say `DIR_UP`. Other code that still refers to `DirectionType` needs a look too. A test should check that a freshly created fleet has `mDirection` equal to `mDestDirection`, both pointing along +z.